The view models decide whether a job is a running-hours range or a calendar range by comparing the job interval type against enum members. Those members have scattered, inconsistent names: RunningHourRange, Calendarfrom_to, TimeBaseRange, MonthRange, and others. Every range check should use the same two clear members so the meaning stays consistent across modules.

Right now `OnInitialised` sets `_isRunningHoursRange` by comparing `JobIntervalType` with the key of `ScheduleJobIntervalType.RunningHourRange`. It sets `_isCalendarRange` against `ScheduleJobIntervalType.Calendarfrom_to`. Other view models test the same concepts against `TimeBaseRange`, `RunningHoursBaseRange`, `CalanderHourRange`, `RH_IntialFreq`, `CalDA_InitialFreq`, `HourRange`, `MonthRange`, `DateToDate`, `Range`, `RunningHours` and `RunningHrRange`. The enum is being reduced to `RunningHoursRange` and `CalendarRange`, so every call site has to switch at once or the build breaks. I keep the comparison logic and the `RaisePropertyChanged` calls exactly as they are and change only the enum member each check points at.

The risk is semantic rather than syntactic. Some of the old members probably mapped to different key values. Two examples are plain `RunningHours` in the planned-maintenance and PMS library models, and `DateToDate`. After the switch, those screens flag a range only for the range keys, so their behaviour may change. I still need to check what `GetKeyValue` returns for the new members. A test should assert that a job with each range key sets the matching flag and leaves the other one false.